The status icon base class carries redundant aliases. There is a protected `_emitter` wrapper around `Emitter`, and a `CloseButtonHandler` that only calls `Destroy()`. Subclasses mix both spellings, so it is hard to tell which one is meant. I want one way to reach the emitter and one way to close an icon, with behaviour unchanged.

In the base class, `_emitter` is a protected expression-bodied property that just returns `Emitter`. `CloseButtonHandler()` just calls `Destroy()`, and its comment says it does what the close button does. Neither adds behaviour, but subclasses use them: the research icon calls `CloseButtonHandler()` in `OnUpdate`, and several icons read `this._emitter` for null checks, `GetFocusObject`, `CanPathfindToFocusObject` and fields like `_trainingGroup` or `_jobInstanceId`. I could keep the aliases and deprecate them, but that keeps two spellings in use. Deleting them and pointing the callers at `Emitter` and `Destroy()` is simpler.

Every caller has to move in the same step or the build breaks. If `CloseButtonHandler` is wired to a close button in a prefab or scene, that binding probably needs to be repointed to `Destroy`, and I still need to check that. A test should confirm that a finished research icon still gets destroyed, and that icons with no emitter still return early.